Tutorial requirements, triggers and completion criteria decide whether they match a schema by comparing a stored type string with the schema's type name. That string can drift from what the component actually is. Matching should depend on the component's real class, the one the tutorial manager creates for that schema type, so that schemas attach to the right components.

Right now UsesSchema in TutorialRequirement checks name == Schema.name and dynamicType == Schema.type.ToString(). dynamicType is a separate string kept on the component. Whether it always equals the schema's type name depends on how it gets set, and that still needs a look. If the two disagree, a correctly built component fails to match its schema. The same pattern appears in TutorialTrigger and TutorialCompletionCriteria.

I will compare GetType() against the class that TutorialManager maps the schema type to, through the singleton's RequirementTypes dictionary keyed by Schema.type.ToString(). The class identity then becomes the source of truth, and the string field no longer counts. Triggers use TriggerTypes and completion criteria use CompletionTypes in the same way. The trigger factory also needs a case for TutorialTrigger_ActivateImmediate so the right class gets built.

One edge case is a type name that has no dictionary entry. The indexer then probably throws instead of returning false, so those maps must cover every schema type. A test should check that a component of the mapped class matches and a component of a different class does not, even when the names are equal.